In CreateRoleCommandHandler, the result of inserting the new role sits in a variable named objRole, a name that does not say what it holds. Related handlers use the same kind of vague names. Each variable should be named for what it is, so the handlers read clearly and consistently. Behaviour must not change.

Right now the handler builds newRole with Role.Create and passes it to _roleRepository.InsertGetEntityAsync. It stores what comes back in objRole, checks that for null to return an Insert save error, and otherwise maps it to RoleResponse. The name objRole suggests a loosely typed object, but the value is a nullable Role, the entity the repository hands back after the insert. I'm renaming it insertedRole, which separates it from newRole, the one built in memory. That difference matters because the mapping uses the returned entity.

The nearby query and update handlers are getting the same treatment: res becomes programme or table, and the temporary ret is dropped in favour of a direct return. The null check, the save-error path and the implicit conversion from RoleResponse to Result all stay as they are. This is a pure rename, so existing tests on the success path and the null-insert path should pass without edits.